In the cover-image callback of ScrollIndexCallbacklvbtn, the loaded texture and sprite sit in locals named `wd` and `spriten`. These names say nothing about what the values are, which makes the sprite-building code harder to read and review. Give them clear names, and change nothing in how it behaves.

When the cover download finishes, the callback first checks that `wanted` still equals `url`, so a cell that was reused for another course keeps that course's cover. It then takes `arg.texture` into `wd` and builds `spriten` with `Sprite.Create`. The rect covers the whole texture and the pivot is at (0,0). It assigns that sprite to `bgimg.sprite` and calls `OnFinish()`. The logic is fine. Only the two local names are unclear, and `spriten` reads like a typo.

I'll rename them to `tex` and `sprite`. Both are scoped to the lambda, so nothing outside it refers to them and no other code has to change. I also need `sprite` not to shadow or clash with another identifier in that scope, and that still needs a quick check. Behaviour stays the same: the staleness guard, the full-texture rect, the bottom-left pivot and the `OnFinish` call all remain as they are. That means no new test is needed. Any check that a stale callback leaves `bgimg` untouched still applies.